PlayerModel is split across partial declarations, so it is hard to see everything the model holds. It should be one class that directly exposes a reference to each scene's main controller and menus, so code can reach them from one place.

Today PlayerModel is a partial class. The singleton, team, workshop, builderInformations, dungeonInProgress and scene-tracking strings live here. The scene controller references are probably declared in another partial part. I want one plain declaration with fields for builderMain, campaignMain, craftMain, exploMain, ladderScene, menusInstance, rouletteScene, skinScene, splashMain and the rest. Dropping the partial modifier means any other partial part must be merged in and deleted, or the build breaks because that part is still declared partial and this one is not. Every reader and writer of those fields needs a check that it still compiles against the new names.

These are probably Unity scene objects, so they stay null in any run without a scene, such as the in-process tests. Code that reads them needs to tolerate null. The LitJson save path also needs a look, to confirm it does not try to serialize these new public fields. The equip-item test in SaveTests goes with this change. A test should confirm that a fresh player still saves, loads and falls back to its backup with these references unset.